When the scene loads again, a second BlackFader appears. It logs that only one instance is allowed, then returns early and stays alive. Its texture is never hidden, so it can cover the screen. The duplicate should be removed instead of lingering.

Right now, when a second BlackFader finds that the static instance is already set, it prints the "Only one instance" message and returns. It skips the rest of its setup, so its guiTex is never hidden, yet the object persists. Reloading a scene that contains the fader therefore leaves an extra object, probably with a visible texture stacked over the real one. The clean fix is to destroy the duplicate's gameObject right after the print and before the return. Destroying only the component would leave any GUITexture on that object behind.

I'll update the summary comment to say a duplicate is logged and destroyed. The test should add a second BlackFader with a GUITexture on its own object, step one frame so Unity's deferred Destroy runs, and then assert that the duplicate's guiTex is gone. The original instance must keep working afterwards.